The inpatient and outpatient patient classes, pasienri and pasienrj, cannot load one patient record into their own fields. A caller should be able to set the key and call SelectOne to get that patient's name, family name, sex code, birth date, address and phone number. The key is nocm for inpatients, and nocm plus tahun for outpatients. The call should return the table it read. The table is empty when no patient matches, and Nothing when the error has been published. This lets screens edit a single patient the same way they already do for the other business classes.

Both classes already have functions that build a SqlDataAdapter by hand in a Try block and dispose it in the finally. Neither class overrides SelectOne, so a call goes to whatever the base class does. That is probably not a load by these tables' keys. As a result, a form cannot set nocm, or nocm and tahun, and get the rest of the patient's fields filled in.

I will override SelectOne in each class. I will not copy the hand-built adapter pattern from the neighbouring functions. Instead I will go through ExecuteTable, the same way the sibling classes (DiskonSupplier, penjcHd, the retur header and resepHd) are getting SelectOne now. That helper takes the stored procedure name and parameters, returns a DataTable, and returns Nothing when it has published an error. This keeps the error contract the same across all classes and avoids a third copy of the adapter boilerplate.

The procedures will be spfm_pasienri_SelectOne with @nocm, and spfm_pasienrj_SelectOne with @nocm and @tahun. Both parameters are Char inputs: 9 wide for nocm and 4 for tahun, with values passed as CType(field, SqlString). I still need to check that both procedures exist in the database, and that their column names match what I read back: nocm, tahun, nama, marga, kdseks, tgllahir, alamat and notelp.

For edge cases, I only copy values when the table is not Nothing and has at least one row, and I read only the first row. When nothing matches, the fields keep what they held before. Each column is checked with IsDBNull before it is assigned, so a null in the database also leaves the previous value in the field rather than clearing it. A caller reusing an instance could therefore see stale data, which is worth keeping in mind. nocm and tahun are written back from the row too, which trims or normalises them to what the database returned. The recStatus argument is accepted to match the override signature but is not used. tgllahir goes through CDate, so a non-date column type would throw, which is another reason to confirm the procedure's output.

Tests should check four things. Loading an existing nocm fills every field. For pasienrj, both nocm and tahun select the row, so the same nocm in two years gives the right year's data. A key with no match returns a table with zero rows and leaves the fields unchanged. A row with a null column, for example notelp, does not overwrite the field's earlier value. If I can force a failure in ExecuteTable, the result should be Nothing and no field should change.